In the controller action that uploads an attachment to Seldavio Docs, the local variable names are misleading. The helper is called `atualizarDocs` ("update docs") even though this action inserts, and the client local carries an underscore prefix that normally marks a private field. Rename them so the code reads clearly, without changing behaviour.

The action gets a Seldavio token and builds a `HelperSeldavioDocs` from `_repUseSistemas`. It uses the helper to create an `IntegracaoDocsClient` and to turn `dto.Arquivo` into a byte array. It then calls `Inserir` with an `InserirAnexoDTO`. The helper variable is named `atualizarDocs`, which suggests an update action, though its job here is to create the client and convert the file. The client is a method-local named `_client`. In this codebase the underscore prefix marks injected fields like `_aplicUc` and `_repUseSistemas`, so a reader could take it for a field. I'm renaming the helper to `helperDocs` and the client to `client`.

This is a pure rename inside one method. I don't rename the helper class or its methods, because other call sites probably depend on them and that would widen the change. I need to update every use within the method. The two helper calls and the `Inserir` call are the only references. Nothing outside the method sees these locals, so nothing else changes. The action's output doesn't change, so no new test is needed. The existing build and any upload tests should still pass.